When a disconnect is requested while a connect attempt is still running, the attempt undoes its own work through a separate cleanup path. That path should match what the attempt already does when it is cancelled any other way, so the two cannot drift apart.

After the mode is logged, the connect flow checks whether `connectAttempt` still equals `_connectAttempt`. If it does not, the attempt cleans up inline. Unless `IsOwnedByNewerAttempt(connectAttempt, serial)` holds, it calls `VpnManager.Disconnect(serial)` on a background task. When `leaseGranted` is set, it also calls `RenewLeaseAsync(serial, 0)`. Then it returns. That is a second copy of the rollback the attempt's catch block is meant to do. Any fix to one copy, such as the ownership guard, the lease release, or extra state reset, has to be repeated in the other.

I'll throw `OperationCanceledException` at that point instead, so the supersession case goes through the same catch. Before relying on it, I still need to check a few things in that handler. It must catch `OperationCanceledException`. It must apply the same `IsOwnedByNewerAttempt` check. It must release the lease only when one was granted. It must not log a failure or show an error for a cancellation the user asked for. Any finally block also needs a look, so it does not reset UI state that a newer attempt now owns.

Tests should cover two cases. First, a disconnect during connect tears down the tunnel and zeroes the lease. Second, when a newer attempt is using the same hub, that attempt's session is left alone.